Fin-type and geometry codes are compared as bare integers across the core engine, for example "== 4" for the wire fin type and "== 1", "== 2" or "== 3" for the geometries. A reader cannot tell what 4 or 1 means without tracing comments, and the same literal appears in many files. The codes already have names in the engine, so every such comparison should use those names. Behaviour must stay exactly the same: the same codes, the same branches and the same frame, spacing and material rules, only easier to read and search.

In this file the fin-spacing routine checks aiFinS[iStep] == 4 three times. The first check forces fin material 4. The second zeroes dAbsMin and dAbsMax. The third lets the thickness lookup run for every spacing no matter the range. The frame routine checks aiGeo[iStep] == 1 three times: it raises dFrameR below 60, raises dFrameL below 50, and later raises dFrameL below 60 a second time. The comments explain the 4, but the 1 carries no meaning at the call site. The same literals turn up in the split test, the validation helpers, the geometry setters and the engine itself, so one meaning is spread over many bare numbers.

CEngineSC already has FINTYP and GEOTYP enums with tFinWire, tGeoA, tGeoB and tGeoC. I will compare against (int)CEngineSC.FINTYP.tFinWire and (int)CEngineSC.GEOTYP.tGeoA. I could have changed aiFinS and aiGeo to enum-typed arrays, which the code suggests, but those int arrays and the int parameters elsewhere are filled from parameters and late-bound data. Retyping them would spread far beyond this work. Casting at each comparison keeps every signature as it is. Inside CEngineSC itself the enum is in scope, so there the cast can drop the class prefix.

The casts only hold if tFinWire is 4 and tGeoA, tGeoB and tGeoC are 1, 2 and 3. I need to check the enum definitions before relying on that. Literal 4s that are fin material rather than fin type, such as lFinMat = 4 and CoilID = 4, and the iMat = 4 assignment in the engine, stay as numbers. The order quirks remain untouched: the type-4 override after the default handling, and the second left-frame raise after dFrameLO is taken. A test should run fin type 4 and geometry 1 through the spacing and frame routines and confirm the results match earlier output. That covers zero spacing, material 4, and frame minimums of 60 on the right and 60 on the left with dFrameLO at 50.